The extension-point interfaces carry members that nothing in the editor appears to use: for example a property-read code builder, a side-effect flag on removable code, instance casting and sharing, and scope end lines. Every implementer still has to provide them. These contracts should be trimmed to what is actually needed, so that extensions are simpler to write and keep up to date.

The code-writing interface currently asks every implementer for Property(calledObject, propertyName) alongside Call and Line, and IRemoveProvider carries a settable HasSideEffect flag beside AfterRemove, BeforeLinePosition and Parent. Implementations have to supply these even when they only throw, as the test stub's Property does with NotSupportedException. I don't expect any caller to build property-read code or consult HasSideEffect, but I still need to confirm that across the project. I'm removing the members outright instead of marking them obsolete, because keeping them would still force every implementer to write them.

The same cleanup reaches the neighbouring interfaces: Cast and IsShared on the instance, Analyzing on the parsing context, CloseMethod, ExportType, the method's Language, and the scope's Instance and ScopeEnd. Any class implementing these interfaces can drop the matching members, including the test stub. The only real check is that the solution builds, with no remaining references, and that the existing tests still pass.